During a pull's start, a driver can come off both the throttle and the clutch and the pull does not reliably end; it can sit in the starting state. A start abandoned like this should end the pull (marked finished) once both pedals have been off for three seconds.

The arena tests already drive a pull by hand. Open(true) sets it up, controller.PullButton() arms it, and after Scenes.Run(3f) the Pedals are set to throttle 1 and clutch 0.9, stepping until pulling_status leaves idle. Nothing covers what happens if the driver then lets off during starting. I want that to end the pull after a grace period rather than at once. Ending on the first frame with the pedals off would punish a brief hesitation or a foot slipping on the pedal. Having no timeout is what leaves the pull stuck. The timeout itself belongs in the controller's starting logic, which I still need to look at. It should probably count only while both pedals stay off, so I need to decide whether it resets when the driver presses again.

The test first asserts that the pull really reached starting, so a failure cannot come from the wrong state. It then sets throttle to 0 and clutch to 0.7, which is the let-off position the test name refers to, runs four seconds, and expects finished. I use four seconds rather than exactly three to leave margin for frame granularity. Separately, the script runner gets a small fix: a pedal or wait value that is not a number is now reported and the line skipped, instead of the FormatException ending the run.